Sickness sometimes spreads onto a bonus wall, because the wall check is made against a different cell from the neighbour actually picked for infection. Also, the spread timer probably carries stale time over from periods when spreading is inactive. Both should behave predictably.

When an ill item spreads, I pick a random `item` from `rndList` and infect it if it is not ill, is `BonusType.NotBonus`, and is not a `FieldItems.BonusWall`. The wall test reads `currentLevel.GameGrid[line, col].ItemType`, though, which is the cell at `line, col`, probably the source, not the chosen neighbour. So a neighbouring bonus wall can pass the check and get infected, while a wall at `line, col` would block every spread from there. Testing `item.ItemType` makes all three conditions apply to the same object. I keep the rest of the infection code, including the `IllSpreadDelay` formula, as it is.

Separately, `dtp` builds up inside a conditional branch but is never cleared when that condition fails. When the branch becomes active again, the leftover value probably fires a spread early. An else that sets `dtp = 0` makes each active period start from zero. A test should check that a wall next to an ill item never turns ill, and that the first spread after an inactive period waits the full interval.